Two identifiers in the core monitoring code are misspelled. One is the last parameter of ApplyAnyConnectVpnStateDetails, currently "forceDiableOnFullTunnel". The other is a local flag in the scheduled discovery path, currently "discoveryInterruped". The typos make the code harder to read and search, and the parameter's typo is visible to callers through tooling. Both should be spelled correctly, with behavior left exactly as it is.

ApplyAnyConnectVpnStateDetails takes a boolean named forceDiableOnFullTunnel. It copies that value into the forceDisableOnFullTunnel field of the new AnyConnectVpnConfig it stores as _latestVpnState. Fixing the parameter name to forceDisableOnFullTunnel makes it match the field it feeds. The object initializer line still reads correctly, because the left side resolves to the member and the right side to the parameter. The other typo is a local in the monitor path. There, discoveryInterruped is passed as the out argument to ScheduledDiscoverNetwork and then checked to reset _probeIntervalSec to ProxyRetryInterval and clear _systemMonitorInProgress. Renaming that local is purely cosmetic.

I could also rename forceRespectTnd to match the field forceRespectCTnd, or touch other oddly named members. I'm keeping the scope to genuine misspellings. The one caller-visible risk is named arguments. Any call site that passes forceDiableOnFullTunnel: explicitly would stop compiling, so I still need to search the solution for that name. Positional callers are unaffected. No new test is needed beyond the existing build and tests passing. Any test touching VPN state should show forceDisableOnFullTunnel still carries the passed value.